The keychain-reading code in `_ReadKeychainsFromProfilePath` is hard to follow. A boolean named after WOW64 is actually the read-only/writable flag for the registry key. The encryption-format check compares against a bare "EC04" string literal. Make both read plainly, with no change in behaviour.

Today `_ReadKeychainsFromProfilePath` declares `bool wow64 = false` and passes it as the second argument of `Registry.CurrentUser.OpenSubKey`. That argument is the writable flag, as the comment above it already says, so the name suggests a registry-view setting it has nothing to do with. I'm renaming it to `writable`. The value stays false, so the key is still opened read-only.

The second cleanup is the format branch. It compares `KeychainInfo.GetEncryptionType(path)` to the literal "EC04" and builds a `KeychainInfoEx` on a match; any other header is treated as the legacy format. I'd rather use `KeychainInfo.NEW_ENCRYPTION` so the header value lives in one place. I still need to confirm that constant exists and equals "EC04" exactly, since any difference would silently send new-format keychains down the legacy path.

A test should pin down two things: an EC04 keychain still becomes a `KeychainInfoEx`, and a keychain with any other header still takes the legacy branch.